The ERP status update code in the user application repository is hard to read because its local variable names mislead. The distinct list of user ids is called `grouped`, though nothing is grouped. The per-user items are called `startAndEndData`, which says nothing about what they are. The matched HR item is called `response`, though it is an item from the company's list, not a reply from the integrator. Anyone reading or debugging the status logic has to work this out again each time. These names should say what the values are, with no change in behaviour.

The method loads the related items, takes the distinct user ids, and loops over them. For each user it filters that user's items and looks up the scheduler employee id in `_cache`. If there is none, it marks the items `BladWyslania` and skips them. Later it matches each value from the integrator's answer to an entry in `userApplicationHrItems` by `LanreRexId`. An unmatched id is skipped for the Handlowy integrator and stops the run for the others. A matched entry gets `Wyslany` or `BladWyslania` depending on `value.Status`. The logic is fine. The names are the problem. `grouped` reads like a GroupBy result but is only distinct ids. `startAndEndData` hides that these are the current user's items. `response` suggests something returned by the integrator, when `value` is what came back and the looked-up object is an HR item whose status we set.

I will rename them to `userIds`, `userItems` and `hrItem`. I could restructure the loop with a GroupBy, which the old name hints at. That would change how items are enumerated and is more than this clean-up needs, so I keep it to names only. The same kind of naming clean-up seems to be happening in the work-time repositories, where `interval` becomes `today` and `wt` becomes `workTimeConfigurations`, so the scope matches.

The renames have to be applied in every place each variable is used. That covers the outer foreach, the `ForEach` that marks failures, the inner foreach, both null checks including the Handlowy branch, and both status assignments. Missing one won't compile, so the compiler catches it. There is no behavioural edge case. Existing tests of status updates should still pass: users without a scheduler id become `BladWyslania`, unmatched Handlowy ids are skipped, other unmatched ids stop before saving, and matched items take their status from `value.Status`.